The help and path helpers still look up the install folder through APWR_HELP.GetAppInstall(). The install-folder lookup now belongs with the GALRAVAN library, and these helpers should use it. Without that, CallHelp and the database and project directory functions rely on the old module.

Three functions in this module call APWR_HELP.GetAppInstall(). CallHelp appends "apwr.chm" to the result and shows the help only if that file exists. APWR_sGetDataBaseDirectory and APWR_sGetProjectAppDirectory return the result unchanged. The same install-folder lookup is being moved to GALRAVAN_Library across the project; other forms are to read their ini and text files from there too. I will change these three call sites to GALRAVAN_Library.GetAppInstall() and leave the rest as it is. The aim is one owner for the install path, not a new helper in this module.

The callers concatenate file names straight onto the result. Because of that, the GALRAVAN_Library version has to return the folder with a trailing backslash, as the old helper probably did, and I need to check that. I also need to look for any other remaining APWR_HELP.GetAppInstall references. A test should pin down that CallHelp does nothing when apwr.chm is missing. It should also check that both directory functions return the same slash-terminated path.